The Bomber boss no longer compiles against the current core code. The shared physics body type enum now uses a single name for ordinary collidable bodies, and the ceiling-break and explosion-pool calls take differently named parameters. Bomber still uses the old names, so the build fails. Bomber needs to build again and behave exactly as before. Its bodies should be solid by default, go non-colliding during the assist "crush" handling and come back later. The ceiling should break instantly or animated as it does now, and its final explosion should stay harmless.

Bomber checks whether its main body is in its normal collidable state by testing `body.type != Body.Types.Default`. While it is not, it either waits on `reenableTimer` or, when invincibility is off, puts `body`, `lidBody` and `powerCellBody` back to `Default` and hides both outlines. That enum member is gone. Other entities had their own names for the same idea, `Terrain` in NoticeBlock, `Primary` in LaserShooterNew and `Static` in BoxEntity2, and they are all moving to `Body.Types.Solid`. So Bomber's compare and every assignment back to the normal state have to become `Solid`. Nothing else in the timer or invincibility logic changes.

Three call sites use named arguments, so a renamed parameter breaks them. `FakeCeiling.instance.Break` appears twice: `SkipIntro` passes `true` and the entrance path passes `false`. Its parameter now reads `immediate`, which I take to mean what `instant` meant, so each value stays as it is. The explosion pool's `Init` now takes `deadly` where Bomber passed `healthy: false`. I'm probably keeping `false` here, but the two names are not plain synonyms, so I need to read the new `Init` to confirm that `deadly: false` gives the same harmless final blast. If the meaning is inverted, the value has to flip and not just the label. I would rather keep named arguments than drop to positional ones, so the intent stays readable at the call site.

The `I18N` and `Miremex.Logging` using directives look unused in this file now, and the namespaces may not resolve after the refactor. I'll drop them and let the build confirm nothing here depends on them. Other entities are getting similar renames, such as axes becoming `Horizontal`/`Vertical` and a theme rename, but Bomber doesn't seem to touch those. A project-wide search for any leftover old enum names is still worth doing.

For testing, compiling is the main check. Beyond that, a test should pin down three things. After an assist crush, all three Bomber bodies return to `Solid` once the timer runs out, or straight away when invincibility is off. Skipping the intro breaks the ceiling immediately while the normal entrance breaks it animated. The death explosion still does not damage the player.